The login-form test for saved credentials has no asynchronous work, yet it is written as an async lambda and ends with a dummy `await Task.CompletedTask` only to satisfy the UI runner. Synchronous UI tests should be written plainly, without filler awaits.

Right now `Ui.Run` only takes a `Func<Task>`. So `SavedCredentialsPrefillTheDialogAndUncheckingForgetsThem`, which does nothing but save credentials, build a `LoginForm`, check the remember box, untick it and assert `AtcCredentialStore.Load()` is null, has to return a Task. It ends in `await Task.CompletedTask` only to silence the compiler warning about an async lambda with no await. Other synchronous UI tests, such as the radar click test, will need the same helper, so the fix belongs in `Ui`.

I'll give `Ui` an `Action` overload of `Run` that wraps the body into a completed task and hands it to the existing `Func<Task>` version. That keeps one code path for the UI thread setup and error propagation. After that the test can use a plain `() =>` lambda and drop the trailing await.

One thing to watch is overload resolution. A lambda with no return value binds to `Action`. A lambda containing `await` or returning a Task should still pick `Func<Task>`, which is what the async tests need. The test's assertions stay the same.